The PMU table entity classes declare their schemas inconsistently. EDDayProfile starts in ENDBTableState.Original and uses ENDBDataType.Int and ENDBDataType.String. Sibling tables start in other states (InProgress, Undefined, Static, Exists, Ready) and use assorted type names. The framework now expects one initial state and a single set of column type names. Each table definition should be aligned to that, so the tables build and behave alike when created.

Right now the EDDayProfile constructor passes ENDBTableState.Original to the base table along with six columns. DAY_PROFILE_ID, PAGE_ID, CONTRACT_NUMBER, DAY_NUMBER and DAY_ID are ENDBDataType.Int, with DAY_PROFILE_ID flagged true in the first boolean position. DAY_NAME is ENDBDataType.String with length 20. The other PMU entities use a different grab-bag: Int32, UInteger, VarChar, NChar, and several table states. I'm standardising on ENDBTableState.Created for new tables. Integer columns become ENDBDataType.Integer and text columns become ENDBDataType.Varchar, which is what the other table classes are moving to.

I'm keeping the change narrow. The table name, the true and 1 arguments, column order, the boolean flags and the length 20 all stay exactly as they are, so only the state and type tokens change. I'm not touching any helpers or adding aliases; the enum names are simply swapped in place. Other entity files need the same treatment. EDSwitchingPoint is a special case: its non-key integer columns go to ENDBDataType.UInt, so unsigned columns stay unsigned. A test should construct EDDayProfile and check three things: the state is Created, the five integer columns and DAY_NAME as a length-20 Varchar report the expected types, and DAY_PROFILE_ID is still the one column with the first flag set. Whether Created triggers table creation on first use probably still needs a look in the framework.